The fate hero selection window's card list is tied to an `OwnCardType` category that no longer fits the card-type names used elsewhere. It should draw from the full set of owned cards, so the window builds again and still offers the right heroes.

Right now `FateSelectHeroWindow` sets `cardListViewer.viewCardType` to `OwnCardType.CAMP`. The list is then narrowed by `PredicateCampCard` and sorted with `CardInfo.CompareCard`. Enum values across the client are being brought in line with current names. The climb tower window moves to `EnClimbTowerActivity`, and the activity and label enums change the same way. `CAMP` probably no longer names a valid source here. I could try to keep a camp-specific source alive, but the window already filters camp cards through its own predicate. So pointing it at `OwnCardType.AllCards` and letting `PredicateCampCard` do the narrowing is the simplest fit.

The risk is that the old `CAMP` source may have excluded cards that `PredicateCampCard` does not reject. Then the list would grow. I still need to check that the predicate covers everything the old source filtered out. The no-cards tip (`Spt_NoTip`) should still show when nothing passes. A test should check that the window lists exactly the eligible camp heroes, in `CompareCard` order, and that it shows the tip when none qualify.